The BPMN export routine is hard to read because of its local variable names. `elementTypes` holds a single element type string. `BAction_Type` shadows the column constant it was read from. `parententelement` holds an action type, not an element. The diagram objects are called `newagtw`, `dnewagtw` and `dnewgtw`, which tell a reader nothing. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same SQL, stereotypes and geometry. The aim is to make the export easier to review and maintain, in line with the similar cleanup going on in the other sheet readers.

The loop reads each row's `BAction_Type` and looks up its EA element type in `CommonUtilities.ElementTypes`. It then builds a raw `t_object` insert. On non-Oracle databases the database assigns Object_ID. The other branch supplies `objectId` explicitly. After the insert, the loop sets the stereotype to "BPMN2.0::" plus the action type and moves the element to the diagram's package. When a parent is missing, it looks up the parent's action type from `fulldtCurrentBPMN` and creates the parent the same way. Finally it adds a diagram object. That object is either stacked 50 below the lowest object at 180 tall, or placed with default geometry.

None of that needs to change, but the names make it harder to follow than it should be. `elementTypes` is plural even though it is one string from a dictionary lookup. `BAction_Type` as a local has the same spelling as `CommonUtilities.BAction_Type`, so a reader has to check which one is meant at each use. `parententelement` looks like a typo for "parent element", yet it holds a type string. It also sits right next to the real `parentelement` variable, which invites mistakes. The diagram object names look like abbreviations of "new gateway" and have nothing to do with pools, lanes or general objects.

I'll rename them to `elementType`, `actionType`, `parentActionType`, `containerDiagram` for the pool/lane branch, and `diagramObject` for the two plain branches. I considered dropping the duplicate lookup of `dataRow[CommonUtilities.BAction_Type].ToString()` by deriving one value from the other. That would be a small logic reshuffle, though, and this pass should stay a pure rename. The two `diagramObject` declarations live in separate `else` blocks, so they don't collide. I need to make sure neither is declared in an enclosing scope where C# would reject the shadowing. `containerDiagram` is in the sibling branch, so it is fine as well.

The rename has to reach every use. That means both insert statements (the non-Oracle one and the one with an explicit `objectId`), the stereotype assignment, and the later parent stereotype. I must not touch the string literals, the `EscapeSql` calls, the coordinate arithmetic or the comments about behaviour. One existing behaviour stays as it is: an unknown type throws from the dictionary indexer and ends the whole export through the outer catch. Fixing that belongs in a separate change, so I'll leave the comment describing it untouched.

Other reader and sync routines in the project get the same kind of naming cleanup. Examples are `EARequirementType` becoming `requirementElement`, `rowIndex` becoming `startColumn`, `Guid` becoming `targetGuid`, and `img`/`img1` becoming `hasNote`/`hasText`. I'll keep my names in that style. Nothing outside this method refers to these locals, so no callers are affected.

For verification, a test or manual check should compare the SQL text produced for a sample row before and after the rename. It should also check that the stereotype still ends up as "BPMN2.0::" plus the row's action type, for both a normal element and an auto-created parent. A pool or lane on a non-empty diagram should still land 50 below the lowest object with a height of 180 and left/right of 55/755. An element on an empty diagram should still get default geometry. A clean build is the main guard against a missed reference.